Back office needs a way to change the document prefix used for branch stock issues. Today a branch stuck with an unwanted issue prefix, such as "BI", has no tool to switch to a new one like "TRF". The new prefix should apply both to existing issue reference numbers and to future issues, so the numbering stays consistent.

frmMain dispatches each back-office menu item to a small handler that opens a dialog, for example the one just above that exits if ShowDialog returns Cancel. There is no menu entry for renaming the stock issue prefix held in TDocPrefix, so the fix probably means hand-written SQL against TDocPrefix and TStoIssHdr. I want a dialog, dlgPatchDocPrefix, reached from a PatchDocumentPrefixToolStripMenuItem. The dialog itself shows the current prefix in txtOldIssue, takes the new one in txtNewIssue, and applies both updates on OK_Button. The handler in frmMain only needs to create it and call ShowDialog(Me). Its result is not used, because the dialog does its own work. I am not sure whether this tool should be gated by clsPkgCtrl.ChkPkg the way the sales report is, so that still needs a look.

The menu item must be added to the designer, and the dialog form must be created. A test should seed TDocPrefix with docid 12, bchid 0 and prefix "BI", plus an issue 'BI000071'. It then enters "TRF" and asserts both the reference 'TRF000071' and the stored prefix. This pins down that only the prefix part of the number changes and the numeric suffix stays the same.